When the example wizard host closes, it prints only the dialog result and the OrderNumber value. Anyone checking what the wizard did has no view of the other properties it set or of which verbs ran. The console output should cover both.

Right now the example program loads the object from args[0], shows the wizard, and writes a single line with the DialogResult and nso.Dso.GetPropertyValue("OrderNumber"). Every other property the wizard pages can set is invisible, and so is any verb the object type performed. To check a run I would have to attach a debugger. I want to loop over the properties in the "General" property table instead of naming them one by one, so new fields show up with no further edits. Values come back as object, and some are probably string arrays. Printing those directly gives only the type name, so string[] values need to be joined with ", ".

To list the verbs I need the concrete PCMObjectType to record them. That means casting nso.PCMObjectType and reading a PerformedVerbs collection, which probably still has to be added to that type and filled in as each verb runs. The cast assumes the example always builds that concrete type, which needs a look. Separately, the wizard test for the CommunicationSettings page now asserts that "< Back" is enabled, so backward navigation from that page stays covered.